After the first development stage of a new game is split, the designer is supposed to come to the boss and ask to try an ability challenge, for example raising the game's fun. Today nothing covers this. Nothing checks what the talk panel says, what the challenge costs, whether a successful challenge adds to the fun value on the top bar, or that the boss is stopped when funds are short and can decline. The whole flow needs coverage: ask, accept or decline, and the reply to the server. Development then has to carry on to the art split.

The develop-job tests already drive a new game through its first stage: naming, theme, type, cost and the scheme split. They also cover outside helpers and the super incident panel under "Anchor/superIncidentPanel/upAblity/". The ordinary incident panel, the one under "Anchor/incidentPanel/upAblity/", has no coverage at all. That is the panel the designer uses to ask for an ability challenge right after the split. The split reply from the server (14 5) can bring this request. Nothing pins down that the talk, the confirmation panel, the cost check and the 15 1 answer work together. I want two tests. One covers the success path and one covers the poor or declining path. Both run against scripted replies: "develop_nosuit" plus "develop_challenge", with "develop_challenge_poor" added for the low-funds case.

Both tests begin the same way: start the first stage, slide the bars to 30/30/40, and confirm. I'll pull that into a small helper, SplitFirstStage, next to StartFirstStage and Slide, so neither test repeats it. I'll also add a path constant for the incident panel, in the same style as the existing Outside, Show and Super constants.

On the success path I wait for the talk panel name to become active and check that the speaker is 林小策. I also check the request line with its colour-tagged 趣味性. Pressing TalkButton_Event 0 should open the IfUpAblity view with the title 趣味性增强挑战 and the info text 玩法. The cost is drawn from the range 1 to 1000 and multiplied by the company level, which is 1. The scripted value is 1000, so I assert it exactly. Accepting with IfBeignUpAblity 1 must send 15 1, and its first byte must be 0. The server then reports success, and the playshow number should read 25. The first AllValue on the top bar should climb to 28. I wait with Until rather than asserting at once, because the value flies up with an animation. After ExitButton_Event the info line should say the fun went up. TalkButton_Event 1 closes the talk, the designer goes back to his seat, and development should continue until the art split, marked by the staticTxt0 label 原画.

The low-funds case matters most. The scripted funds are 500, which is below the 1000 cost. Accepting should show "资金不足，无法提升" and send nothing. To prove that nothing was sent, I let a few frames pass first and then assert that 15 1 is absent. Otherwise the check could pass just because the message had not gone out yet. Declining with IfBeignUpAblity 0 must still send 15 1, this time with byte 1, because the server has to learn the answer either way. The incident panel must then close, and development must go on to the art split in this case too.

The timeouts follow the pattern of the existing tests: a generous wait for the stage to run, and short waits for UI state. The reply scripts need to exist with these names and contents. That means the split reply carrying the challenge, the cost, the 25 gain and the funds of 500. I still need to check that those scripts provide exactly what the assertions expect. If the client's panel does not behave this way yet, this is the place where it shows up.

What the tests must pin down: who speaks and what they ask, the cost being scaled by company level, the byte sent in 15 1 for accepting and for declining, no message going out when funds are short, the fun value rising on the top bar, and development resuming after either choice.